The "axis" input command only takes an axis name with no spaces. Names like "Mouse X" must be typed with underscores, and typing the name with a real space makes the command fail. Users should be able to type the name either way, with the existing underscore form still working.

Today the "axis" case matches only when args.Length is exactly 3. It reads args[0] as the name, with underscores turned into spaces, args[1] as an invariant-culture float and args[2] as an int span. The command line is probably split on spaces before it reaches here. So "axis Mouse X 0.5 10" arrives as four tokens, fails the length guard, and the method returns false. Underscores are only a workaround for that split.

Rather than change how the line is tokenized, I will anchor on the end. The value and span are always the last two tokens, and everything before them is the name, joined with single spaces. The guard becomes args.Length >= 3. The underscore replacement stays, so old scripts behave the same, and the three-token case parses exactly as before. Joining with Take needs System.Linq, which I still need to check is imported in this file. Runs of several spaces may collapse depending on the splitter. Tests should cover a spaced name, the underscore form, a bad value or span, and fewer than three tokens returning false.